The vehicle's grounded state flickers to false while its wheels still rest on the ground whenever rendered frames and physics steps don't line up, for example under a reduced time scale. Jumping and other ground-dependent behaviour then misfires. Grounded detection should track physics contact steadily.

WheelOfVehicle1 keeps an onGroundDetect latch that the collision callbacks set. In Update it copies the latch into the static Vehicle1.onGround and clears it. Collision callbacks come once per physics step, but Update runs once per rendered frame. When a frame passes with no physics step, which happens often at Time.timeScale 0.5, Update finds the latch already cleared and onGround drops even though contact never ended. Doing the latch handling in FixedUpdate ties it to the same cadence as the callbacks, so each step sees the contact reported in the previous step. I'd rather do that than add a grace counter or a timer in Update.

The shared static flag still lets the last wheel processed in a step decide the value. That is unchanged, and I'll update the comment to say "step" instead of "frame". The stage test should set timeScale to 0.5, advance a frame and assert onGround stays true. A further frame after contact is gone should report false. Then it should restore timeScale to 1 before checking the jump.